When a player receives a card or a cloth, the game takes the template stored in the role or cloth table and changes it directly. Rolling a quality on one new card changes the template for every later card with that id. Each grant should produce its own independent instance, and the templates should stay untouched.

Right now GetOneSds reads RoleManager.OriginRole[id] into role, and GetOneSy reads SyManager.OriginSy[id] the same way. Both then write fields such as Quality_curr on that object. A Random.Range roll sets Quality_curr when quality is zero or less. Since the table returns a reference, that roll overwrites the original template. Two cards of the same id would probably share one object, so any later change to one would show up in the other. I fix this by copying the template at the point of lookup with a field-by-field clone, then casting back to BeanRole or BeanSy. I chose this over adding a hand-written copy constructor to each bean, because one reflective helper covers both types and any fields added later.

The copy is shallow. If a bean holds arrays or lists, those stay shared, so I still need to check the bean fields. Activator.CreateInstance also needs a parameterless constructor on both bean types. A test should grant the same id twice with quality at zero or less. It should then check that OriginRole[id].Quality_curr has not changed and that the two granted objects are different references.